When saving order details fails with a SQL error, the database connection opened before the update is never closed, and the row-updated event handler stays attached to the adapter. Repeated failures can leak connections. Cleanup should happen whether the save succeeds or fails.

Right now the method opens myConnection explicitly before calling da.Update(tbl). Because the connection is already open, the adapter leaves it open. Only after Update returns normally does the code detach HandleRowUpdated from da.RowUpdated and close the connection. If Update throws a SqlException, the catch block wraps it in an ApplicationException and rethrows, skipping both steps. The connection stays open until garbage collection, which can drain the pool, and the handler stays subscribed to the adapter. The comment above Open also says the connection is closed "only on success", and it needs to describe the new behaviour.

I'll move the unsubscribe and the Close into a finally block on the same try, so they run after the catch rethrows as well. This keeps the existing exception wrapping and message exactly as they are. Wrapping the connection in a using block would work too, but it would restructure more than needed. A test should force Update to throw and then check that the connection state is Closed and the ApplicationException still surfaces.